Every data class in GaltaVia.Data.Structure, Label_info among them, implements IData by copying the same sub-data field and its getter and setter. The copies can drift apart, and each new record type needs the same code pasted in again. Each record should keep only what is its own, which is its data-type flag.

Label_info now holds its own private m_nSubData along with GetSubData and SetSubData. The code is the same in Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient. The only thing that really differs between them is what GetCode returns. Here it returns ENUM_SCALE_TYPE.FLAG_FOR_LABEL_DATA. I want an abstract base class that implements IData, stores the sub data once, and makes GetCode abstract. Then each class overrides GetCode and nothing else. I could have used a default interface method instead, but that can't hold state, so a base class is the plain choice. Label_info's public fields, such as arrBitmapInfo, nSendSection, strName and nNo, stay as they are.

Every IData record moves over in one go, and that includes classes I haven't listed here. Callers that set or read sub data through IData should keep working, but I still need to check them, and any code that builds these types by reflection, probably in the interpreter. A test should set sub data on a Label_info, read it back through IData, and check that GetCode still returns the label flag.